The UI tests for the serial-number screens cover only a few paths. They check that a typed number with its production date goes back into the list, and that numbers can be removed. Nothing checks that an amount typed on the edit page becomes the number's amount. Nothing checks that a list row shows the number and its amount, or that the row's swipe tiles open the edit page and ask before deleting. The production-number list has the same row and tile behaviour and is also untested. These screens are used on the warehouse floor, so a regression in them should make a test fail.

Right now the test that saves a typed number with its production date does its own setup. It starts the app, selects the drill card "Vŕtačka" (103), opens the serial-number list, runs NewSerialNumberCommand, waits for the SerialNumberEditPage and takes its view model. Before the part I'm adding, that test goes on to set SerialNumber and the production date, then saves. I want a second test on the same new-number edit page, this time typing an amount. Copying the setup would make two copies to keep in step. So I'll move it into a private helper. It returns a tuple of the list page, the list view model, the edit page and the edit view model, and the existing test deconstructs that tuple. The existing test's behaviour stays the same.

For the amount test I'll set the amount through the page's entry "fro_Entry_Amount" by its Text, not through a view-model property. That way the binding from entry to view model is covered as well. After SaveItemCommand the test waits until the list is current again with one item. Then it asserts that SerialNumberAmount on the list view model is "3". I'm assuming that property is a string, which matches how the entry feeds it, and I need to check this when I write the assertion.

The row tests need care, because there is no rendered visual tree on the test host. Instead I'll build the row the same way the CollectionView does. I'll take fro_ListView_SerialNumbers' ItemTemplate, call CreateContent, cast the result to SwipeView and set its BindingContext to the item. To tap a tile, I'll find the Frame in the row's single right item whose only Label has the given text. Then I'll run its TapGestureRecognizer command with its CommandParameter. This goes through the same commands and parameters as the XAML, with no need for a real swipe gesture. It depends on the template root being a SwipeView, on each tile being a Frame with exactly one Label, and on the production page naming its CollectionView the same way. If any of these is wrong, the cast, the name lookup or the Single calls will throw, which is the failure I want.

The row test is a theory over both pages. I'll build SerialNumbersPage or ProductionNumbersPage directly with empty lists, enm_MovementTypes.Communicate and 2. I'll use a dynamic view model so one body serves both types. I'll scan SN-0001 and SN-0002 and wait for two models. The second row's labels should be exactly "SN-0002" then "1". That pins down both the label order and that a scanned number counts as one. Tapping "K" must open SerialNumberEditPage with SerialNumber "SN-0002". That checks that the command parameter is the row's own item, not just any item. Then the test navigates back without animation.

For delete, I'll tap "D" on the first row and wait for a dialog. I'll choose lbl_YES from AppResources, because the dialog text is localized. Then I'll wait until only SN-0002 is left. That shows the correct item was removed after confirmation.

All of this stays inside the test class, and nothing in the app code needs to change. One thing still needs a look: whether z_Scan and z_Show work for a page shown directly like this without a prior navigation. I'm also assuming the tile labels really read "K" and "D", and I need to confirm that in the templates.